When writing the printout report fails, the user should be told about it instead of having the failure go unnoticed or crash the screen. A message starting with "Report error: " should appear, and a test should cover this failure path.

The printout tests already check that the first printout menu item prints, and that the EDF command saves a dirty vendor before printing. None of them checks what happens when the report itself cannot be written. I want a test that forces that failure and confirms the user sees the error. The simplest reliable way to make writing fail is to create a directory at the path ReportWriter.ReportFile, so the writer cannot open a file there. No mocking is needed, but the test must delete that directory in a Finally block so later tests are not affected.

The test opens the vendor screen for Vendor1. It answers the single prompt with "OK" through UserAnswers, then clicks DropDownItems(0) on PrintoutMenu. It asserts that exactly one message was seen and that it begins with "Report error: ". If the printing path does not catch the write failure and show that prefix, I will still need to check it and add the handling there.